The test host's main menu cannot be driven to the leaderboard. The scoreboard view's widget objects are named only after their fields, and those names probably also occur on other main-menu views, so a command like pressing the RRT button or reading the category title can hit the wrong object. Scoreboard widgets should get names that are unique within the menu, so tests can address them as "Board_rrtBTN" and "Board_categoryTitle". The persistent core objects also need to support shooting, with a usable shoot sound, so scenes reached from the menu, such as calibration, work under the host.

Widgets walks an owner's serialized fields up to MonoBehaviour. For each still-null GameObject, button, text, selector, slider, toggle, input field, canvas group, feedback player or image field, except a component field named cg, it creates a child named exactly after the field. That works until two views on one canvas share field names. Host commands and test lookups find objects by name, so the scoreboard's drill buttons and title texts probably collide with same-named widgets elsewhere in the main menu. The new leaderboard test needs to press the scoreboard's RRT button and read its title without ambiguity.

I'll give Widgets an optional prefix, defaulting to empty, and prepend it to the child name in both the plain-GameObject branch and the component branch. Every existing caller, including the calibration builder's loop over all views, keeps its current names. Renaming fields or hand-building the scoreboard would fight the reflection approach, and a prefix keeps one code path. In BuildMainMenu I call Widgets(scoreboard, "Board_") right after setting its acronyms. Because Widgets only fills fields that are still null, a later generic pass over the canvas would probably leave the prefixed scoreboard widgets alone, but I still need to check the ordering. Objects the scoreboard spawns from a prefab field inherit the prefix too, so rows appear as "Board_textObject(Clone)". The test should assert that exact name and the sorted row texts: rank, name, time with two decimals and an "s".

The core block runs only when SoundManager.Instance is null. It currently hands SoundManager an empty SoundData and adds only GameHandler. Calibration shooting needs a ShootingHandler on that persistent object. Playing a shot probably indexes shootSounds[0], so I'll add one AudioClipSettingSO whose audio is a fresh AudioClipSettings, rather than leave the list empty and risk an index error. The registry's scene map already includes calibration at index 2.